The light theme's enum value is spelled "Ligth". Anyone who refers to it has to copy the misspelling, and that makes the theme code harder to read and search. It should be spelled "Light" everywhere, and the theme the app picks at startup should not change.

At startup the app sets `IsGuestLogin` to false and shows the login page. It then calls `ThemeSetting.SetTheme`. The theme is Dark when `SettingsManager.CurrentTheam` equals `Theme.Dark.ToString()`, and the misspelled `Theme.Ligth` otherwise. I am renaming the enum member to `Light`, so this call site has to use the new name. The enum declaration and any other references to `Ligth` probably need the same rename, and I still need to search the project for them. I am leaving the misspelled `CurrentTheam` alone, because renaming that setting is a separate piece of work.

The stored-value edge case turns out to be harmless. The check only compares against Dark's string, so a previously saved "Ligth" string still falls through to the light theme. Anything else that parses the stored name back into the enum would need a look, though. A test should confirm two things: a stored Dark value selects `Theme.Dark`, and any other stored string, including "Ligth", selects `Theme.Light`.